The career profile hardcodes several sizes and limits as bare numbers: the competitor, road and saved-track array lengths, the upper clamp on the selected saved track id, and the cash ceiling. The same values are repeated across the racer code and nothing ties them together. If one is edited, the saved-track index bound can drift from the saved-track array size. These sizes and limits should come from shared save-game definitions so they stay consistent, with no change to the values or to behaviour.

Right now `Validate` clamps `m_selectedSavedTrackId` to -1..19, and `m_savedTracks` is allocated with 20 entries. That 19 only means "last valid index" by coincidence. Nothing in the code links the two. The same applies to `m_competitors` with 21 entries (the rivals plus the player, per its comment), `m_road` with 20, and the cash clamp at 100000000. The neighbouring line that clamps `m_lastPlayedMusic` already uses `SaveGame.NUMBER_OF_MUSIC_TRACKS - 1`, so that is the pattern I follow.

I'll put the counts and the cash limit on `SaveGame` as named values. The saved-track clamp then becomes the count minus one, so the index bound follows the array size automatically. The same cleanup touches other places in the racer code that use 36 for the final race, 108 career points, 30 wasLeft columns, 10 best-time records, 14 for the Switch code length and 50 for the minigame reward.

One related spot in `VerifyProfileTrack` clamps the music index against a saved-track-length value. It should use the music count instead, so I'll fix that too. The `m_avatarID` clamp at 21 stays a literal for now, and it probably deserves a look later.

This is meant to be behaviour-neutral. The new values must be exactly 20 saved tracks, 21 competitors, 20 roads and a 100000000 cash maximum. Otherwise the serialized profile layout and the clamping would change for existing saves. A test should pin those values. It should also check that `Validate` keeps a saved-track id of 19 and clamps 20 down to 19. Finally it should check that the cash clamp still caps at the same ceiling.